Some tests do work that proves nothing. A store test ends by calling the reminder-info update without checking any result, and some bootstrap tests repeat the same lobby load. I want these tests trimmed so every step checks something and the suite stays lean.

The store test resolves RegistrationReminderSettings from the lobby. It asserts that CoolDown equals GameServer.ReminderCoolDownMinutes and that LastReminderTs is null. Its last step runs RegistrationReminderApi.UpdateReminderInfo through Run and asserts nothing afterward. Since that call is the final statement, the assertions before it don't depend on it. All it shows is that the call doesn't throw against the stub server. I could add assertions after it, but the test is about the default reminder settings the lobby ends up with, and pinning the update's effect belongs in a test of its own. Before dropping it, I still need to look at whether another test already exercises UpdateReminderInfo. With the call gone, the RegistrationReminders.API using has no other use in the file, so it goes too.

The same clean-up applies to the bootstrap tests. Two AppShellTests facts each call RunUntilTheLobbyLoads on a fresh container, so I merge them into one. The merged fact checks the login mode, the session id and the load job. It also resolves TopPanelController and BottomPanelController, sets the features on the session it already holds, and checks that ArenaController shares the scope's CommandFactory. What the tests must keep pinning is unchanged: the reminder defaults, and the lobby's controllers resolving in the logged-in scope after a single lobby load.